The UI library's XML documentation has a lot of boilerplate. Constructors carry "Initializes a new instance of the X class" summaries, and some parameter tags say nothing, like "The action" or "The value". This noise should go, so the docs that remain actually inform readers.

Today constructors such as MouseFollowWindowBase and DimensionChangedEventArgs carry summaries that only restate that the constructor builds an instance of its class. Some param tags repeat the parameter name, like "The action" on Invoke. None of this tells a reader anything. Elsewhere the same pattern sits on filters, dialogs, services and event args. I want to strip only that noise and keep every comment that carries meaning.

The rule I follow is this. I drop the boilerplate summary. Where a param comment is trivial, or only restates a property summary that already exists, as with activeDimension against ActiveDimension, I drop it too. Param tags that state nullability or semantics stay, for example "May be null" and "null allows all values". Summaries on methods and properties stay. One thing to watch: constructors left without a summary may trigger missing-documentation warnings. I need to check how the project treats CS1591 before doing this across many files. No behaviour changes, so the check is a clean build with documentation output.